The gateway config store loses edits in two ways. A store marked read-only still accepts local edits and treats them as unsaved. An edit made while a save is in flight gets marked clean, or overwritten by the saved values, once that save finishes. Local edits should never be silently discarded or clobbered.

The edit path already drops changes when `Config` is null. It does not check `_readOnly`, so a read-only store still rewrites `Config` through `ConfigPath.Set`, sets `_dirty` and clears `Failure`, and that likely leads to a save attempt that should never happen. Adding `_readOnly` to the existing early return keeps every drop rule in one place. I'd rather not reject the edit later in the save path, after `Config` has already drifted from the server.

On a successful save, the code assigns `_dirty = _pending != null`. If the user edits during the send but no timer is pending, that wipes the dirty flag. Then merging `patch` into `Config` can overwrite the newer value with the older sent one. I'll OR the pending state into `_dirty` instead, and merge into `Config` only when nothing is dirty. `_baseline` still takes the patch either way, so the next diff covers only the newer leaves.

Tests should cover three cases. Edits on a read-only store leave `Config` unchanged and the store not dirty. An edit made mid-send keeps its value and stays dirty after the save. A save with no concurrent edit still merges the patch into `Config`.